The DOCX importer still compiles against the old Cyledex.OpenXml wrapper and against object model member names that no longer exist, so it does not build. The rest of the library now uses the DocumentFormat.OpenXml packages and the renamed object model API. The importer should build against both again, with no change in behaviour. Theme fonts and colours, system colours, page border options, list level resolution, shape geometry lookup and table post-processing must give the same results on import as before. This keeps the reader working while the library moves to the standard SDK.

Right now the importer imports the Cyledex.OpenXml namespaces, with aliases for Drawing, w10 and Font. Every `switch` over an OpenXml value type uses constant case labels such as `case (ThemeFontValues.MajorAscii)`. The same pattern appears in the theme colour switch, the large system colour switch and the page border Display and OffsetFrom switches. The object model side calls `GetHSL`/`FromHSL` on `HslColor`. It checks list properties with `IsSet(ListInfoProperty)` and `IsSet(ListLevelNumberProperty)`, and it validates the level with `ListLevel.IsValidListLevelNumber`. It calls `table.NormalizeTable()` and walks tables through `story.GetContentCache().GetTables()`.

Swapping the using directives to DocumentFormat.OpenXml is the easy part. The harder part is that the value types in this SDK, such as `ThemeFontValues`, `ThemeColorValues`, `Drawing.SystemColorValues`, `PageBorderDisplayValues` and `PageBorderOffsetValues`, are probably not C# enums anymore. Their members are then not compile-time constants, so every constant case label fails to compile. The `GeometryByShapeType` dictionary is keyed by `Drawing.ShapeTypeValues` and has the same problem: if the type is no longer an enum, using it as a dictionary key is unreliable. I will re-key that dictionary by `string`. The code that fills it and looks it up still needs a look so that it uses the string form consistently.

For the switches I could rewrite each one as an if/else chain or as a dictionary lookup. A dictionary would be tidy for the system colours, but it would change the code's structure. Instead I keep every `switch` and turn each label into `case var _ when x == Value:`. This keeps the existing structure, ordering, fall-through groupings (MajorHighAnsi with MajorAscii, MinorHighAnsi with MinorAscii) and `default` branches, and it relies only on the types' equality operators. For the page borders, the switch subject is `pageBorders.Display?.Value`. The guards compare that same nullable expression, so a null value matches no case and leaves the object model default in place, as before.

The object model renames are mechanical. `ToHsl` keeps the h, s, l out-parameter order that the existing comment warns about, so the arguments stay as they are. `IsSet` becomes `HasValue`, `ListInfoProperty` and `ListLevelNumberProperty` become `ListProperty` and `ListDepthProperty`, and `ListInfo` becomes `ListDefinition`. Since `IsValidListLevelNumber` is gone, I read `ListDepthValue`, cast it to `int`, and check it inline as 0 through 8 inclusive before indexing `list.Levels`. Both intermediate properties are still reset afterwards. Tables are normalized with `Normalize()` and enumerated through `story.Range.Tables`.

Other files need the same migration. The outline code switches to DocumentFormat.OpenXml Drawing types, `Length.FromEmus` and `HasValue`. The section properties writer uses `ToTwips` and `LineNumbersRestartType.None`. The document class moves to `PropertyKey` and the renamed licensing namespace. All of these must compile together.

Tests should cover every theme font slot, including the HighAnsi/Ascii pairs and a scheme whose typeface has no value, and every theme colour name. They should sample the system colours, including Background mapping to the control colour. For page borders they should check FirstPage, NotFirstPage, Page, Text and the absent attribute. For list levels they should check depth 0, depth 8, an out-of-range depth and a missing list definition, and confirm that only `ListLevel` remains set afterwards. They should also confirm that a shape geometry still resolves through the string-keyed table.